The reference service ignores several of its arguments. Searching references by category, code or label always returns page 1, whatever page is asked for, and it matches rows from every period even when a period is given. Listing the references of a category also ignores the period. Listing the reference periods throws when any reference has no period. Callers page through search results and filter by period, so they get wrong or repeated data. Searches and category lists should honour the period (all periods when none is given) and the requested page, and the period list should not fail on undated rows.

Today `GetListReferencePeriod` materialises the distinct periods of a company and sorts them in memory with `OrderByDescending(o => o.Value)`. The comment above it already admits that a null period makes `.Value` throw, so one undated reference row breaks the whole period list. Sorting on the nullable value itself avoids that. The default comparer for `DateTime?` ranks null below every date, so in descending order null lands last. That is the natural place for "no period", and it keeps the dated periods newest-first as before. I would rather not filter nulls out, because a null period is a real value a user can hold, and the list should show it.

`GetListReferencebyCategory` takes a `DateTime? period` but filters only on category and company. Its own summary says the period is not applied. I add `(period == null || w.Period == period)` to the query. A caller that passes a period gets only that period's rows, and a caller that passes none still gets every period, as today. That seems a better fit than making the period required. Callers that rely on the all-periods result keep working, and the summary comment needs rewriting to match.

The search method has the same flaw in all three modes, and it has a paging flaw on top. In the category mode the query filters on company and a lowercased substring of `Category` only, and the paging is hard-coded: `Skip(pageSize * (1 - 1))` and `CurrentPage = 1`. The Code and Label branches copy that pattern. So pageNumber is accepted and then thrown away. I apply the same period predicate to all three queries and replace the literal 1 with `pageNumber` in both the skip and `CurrentPage`, keeping it 1-based. `TotalCount` and `TotalPages` still come from the full match list, so they stay right. In the category mode `categoryfirst` is still the first match overall, not the first on the page. I leave that as it is, since it names the matched category rather than a page entry.

There are some edges. A pageNumber of 0 or below gives a negative skip. I believe LINQ to Objects then skips nothing, but that is worth checking against what the controller lets through. A period given with no matching rows yields an empty page with a total of zero. In the Code/Label branch, what `refunion.FirstOrDefault().Category` does when nothing matches still needs a look; I am not changing it here. The period comparison is exact equality, so callers must pass the stored period date itself, not some other day in that month.

The same hard-wired paging may exist in other services. One of them probably sets `CurrentPage` from a skip offset rather than the page index, so it is worth a look while I am here. Any controller comments that promise "page 1 only" should be checked too.

A test should save a reference with no period and assert that the period list ends with null after the dated periods in descending order. It should assert that the category list for one period returns only that period's row (JKT, not SBY). A Code search with period 2024-02-29 should return only SBY, even though the undated BDG also matches. And page 2 with page size 1 should report `CurrentPage` 2 and return the second match, in both the Label mode and the Category mode.